In the friends view model, errors are silently swallowed. If unfriending, sending a friend request, or either of the two loading operations throws, nothing tells the user. The app just quietly does nothing, or leaves a spinner-hidden screen that looks like success. Users should see an alert with the exception message so they know the action failed and can retry.

Right now OnUnfriendAsync and OnAddfriendAsync wrap their work in try/catch blocks with empty catch bodies. The doc comments say this outright: failures are "caught and ignored without an alert", and that includes a failed cast of the command parameter or a failed lookup. Two later methods have catch blocks that only call UserDialogs.Instance.Loading().Hide(). So a failure closes the spinner and says nothing more. In every case the user can't tell a failure from a success.

The fix is to await Xamarin.Forms.Application.Current.MainPage.DisplayAlert("Exception", ex.Message, "OK") in each catch. I'm keeping the fully qualified Application because the other view models use the same title, message and button text, and I want the alerts consistent. A shared helper would be tidier, but one line per catch matches the surrounding code. In the two loading methods the alert must come after Hide(), so the spinner doesn't sit over the dialog. These methods are async void command handlers, so awaiting inside the catch is fine. An exception thrown by DisplayAlert itself, for example if MainPage is null, would escape unhandled, so that probably deserves a look. The doc comments on the unfriend and add-friend methods need to say "shown in an alert". A test should force each service call to throw and check that exactly one alert appears with the exception's message, and for the loading methods that the spinner is hidden first.